The company form's error handlers do not build. Six Populate routines (release payslip, printable payslip type, release P60, release P45, allow company to set remittance paid, company portal access) open their error blocks with `With System.Err`. The compiler does not accept this. The handlers need to read the current error's number, description and source so that failures in these routines are reported properly.

Each of these routines uses On Error to jump to a label such as PopulateReleaseP60ToEmployee_error. There a With block copies .Number, .Description and .Source into ErrNumber, ErrDescription and ErrSource. The block is written against `System.Err`. In VB.NET the error object is not a member of the System namespace. It is returned by the Visual Basic runtime's Err function as an ErrObject, so `System.Err` does not resolve and the form fails to compile.

The fix is to take the error object from Err itself. I will write it `With Err()`, with explicit parentheses, so the block clearly works on the ErrObject the function returns. Other forms use a bare `With Err`, which I believe resolves to the same object, so either form should do. The member reads inside each block stay as they are, and so does whatever the handlers do with the captured values afterwards. I will change only this one expression, in all six handlers, to keep them consistent. I will also search the rest of the project for any other `System.Err` use. To check the fix, the form must compile. Then I will force an error inside one of these Populate routines and confirm that ErrNumber, ErrDescription and ErrSource hold the real error's values, not empty ones.